The project's source files carry using directives for namespaces that are no longer there or no longer used, and some import classes as though they were namespaces. The aim is to trim these so the project compiles cleanly, with only the imports each file actually needs.

This file imports Zalnodor.Win32.Win32API and Zalnodor.Music.Analyze.SoundNavigator with plain using directives. Those names look like types rather than namespaces, so probably their static members are what the file calls. It also pulls in StructureApp, DeviceManager, Music.Parameter, Music.BondProtocol, CrossFadeValueEvaluation and Analize, which either do not resolve or are not referenced here. I turn the two type imports into using static so their members stay reachable without qualification, and I drop the dead namespaces. I prefer this to qualifying every call site, because it keeps the body of the file untouched.

Other files import the same kinds of stale namespaces, and they need the same cleanup. One of them also imports Win32API as a type, so it gets the same static form. Aliases there that point at missing types go as well. The first check is a full build. I also need to look out for ambiguous member names that the new static imports could bring into scope.